The CFDI 3.3 stamping test helpers build their own test CSD with openssl and register and remove the issuer RFC and its serie by hand. Another test helper module already does the same work for the series tests, so the two copies can drift apart: different certificate subjects, passwords or cleanup order. The stamping helpers should rely on that shared helper to create the certificate, register the taxpayer and serie, and clean up afterwards. Stamping tests must still behave as they do today, with response text files turned on for the issuer and all its invoices removed.

Today `RegistraEmisor` makes a temporary folder named after a random RFC. It calls openssl twice through a private `Openssl` helper. The first call writes a self-signed DER certificate whose subject carries the RFC and whose serial is the hex of `NoCertificado`. The second writes a PKCS#8 DER key with the password "12345678a", and then `k.pem` is deleted. It then registers the RFC through `rfcDAL.registraRfc` with `Series` and `CreaTxtResp` on, and the serie "T" through `serieDAL.registraSerie`, using folios 1 to 100 and scheme "CFDI33". `BorraEmisor` deletes timbre, conceptos and cfdfacturas for the RFC, then the serie and rfc rows, then the folder. The module also declares its own `Conexion` and `NoCertificado`.

The series test helpers probably already provide `Csd`, which builds the same kind of certificate and key in a folder, and `Contribuyente` and `BorraContribuyente`, which register and remove an RFC with its serie. Keeping a second openssl pipeline here is just duplication. I want `RegistraEmisor` to call `Csd(e.Rfc, "12345678a", e.Carpeta, "30001000000300023708")` and pass the result to `Contribuyente(e.Rfc, e.Serie, ...)`. The certificate number stays a literal at the call site because nothing else in this module needs it anymore.

One thing the shared registration likely does not do is turn on `CreaTxtResp`, which the stamping tests rely on for response files. Rather than add a parameter to the shared helper for a single caller, I read the row back with `rfcDAL.getRFCByRFC`, set `CreaTxtResp = True`, and save it with `modificaRfc`. That costs two extra round trips and leaves the series tests alone. I still need to check that `Contribuyente` enables series on the RFC and registers serie "T" with scheme "CFDI33" and enough folios for these tests. The old code assumed 100, and if the shared helper uses another scheme or range, stamping could fail.

Cleanup keeps its own deletes for timbre, conceptos and cfdfacturas, because those are stamping data the shared helper does not know about. They run first, most likely because invoices reference the RFC. After that, `BorraContribuyente(e.Rfc, e.Carpeta)` is expected to remove the serie, the rfc and the temporary folder. I should confirm that it tolerates a folder that is already missing, as the old `Directory.Exists` check did.

`Conexion` is removed from this module because the shared module probably declares a public one. Two public module members with the same name would make unqualified references ambiguous in Visual Basic. I need to make sure that one reads the same connection string (`connBralador.ConnString.getConnString()`). `ConexionSAT` stays here, since only stamping needs the SAT catalog. Any other file that refers to `TimbradoComun.Conexion` or `TimbradoComun.NoCertificado` by qualified name has to be updated, and the `Openssl` helper goes away with its last caller. The summary comment should now point to the shared `Csd` instead of describing openssl inline.

To verify, the existing stamping tests should still pass end to end. After `RegistraEmisor`, the rfc row should have `CreaTxtResp` set and serie "T" should carry certificate number "30001000000300023708" with paths inside the emisor folder. After `BorraEmisor`, no cfdfacturas, serie or rfc rows should remain for that RFC and the folder should be gone. It also helps to check that the key can still be opened with "12345678a", since stamping signs with it.